Rows in the armor list show stale data when their views are recycled while scrolling. A material label whose name is 14 characters or fewer keeps whatever text size the reused view last had, so short names can appear shrunk. An armor piece with no find description (stored as "0") can show another piece's find text. Relaunching the app in the same process, for example after Quit, also duplicates the armor and material lists. Every row should show only its own data at the right size, and a relaunch should load each list exactly once.

In the adapter, each material label (tM1 through tM4) gets its size in a two-way branch. A name longer than 20 characters gets smallSize. A name longer than 14 gets normalSize. Anything else gets no SetTextSize call, so a recycled row that last held a long name stays small. The find description has the same gap: when item.FindDesc is "0", tBonus.Text is never assigned, so the previous row's text remains. The root cause is that the adapter assumes a fresh view, and recycled views break that assumption. The fix is to set every property on every path. Names of 20 characters or fewer get normalSize, and the "0" marker clears tBonus to an empty string.

I could reset the sizes and text once at the top of the bind instead, but each label's branch already decides its size. Making each branch complete keeps the logic local and avoids setting the text size twice. The tM1 block appears twice, and both copies need the same fix, as do tM2 to tM4.

The loaders in the activity only append to GVars.ArmorList and GVars.MaterialList. Since those lists are static, a second start in the same process doubles them. I'll clear each list before reading its asset file. The test helper Start currently clears both lists to mimic a new process, which hides this bug. I'll remove that and describe Start as a relaunch in the same process. The save-file test should then also assert that GVars.MaterialList.Count is 6 after a restart, to pin down that reloading does not duplicate entries. A test for recycled rows would bind a short-name item into a view last used for a long name and check both its size and the cleared bonus text.